When a speaker output has been marked as a reference (the "+S" tag), that flag is lost on save and reopen. It needs to survive a project save/load round trip, for every output type, the same way Mute and the gain limits already do.

The XML writer for this CT2 speaker output writes ChannelName, ChannelSecondaryName, Mute, GainMin, GainMax and ModelID. The matching reader switches on attribute names. ReferenceUsed is settable at runtime, but it never reaches the file, so it reverts on reopen. I'll write ReferenceUsed next to Mute and add a "ReferenceUsed" case that reads it back with Convert.ToBoolean. Unlike ChannelSecondaryName, I won't guard it with !isCopy, because it is a per-channel setting like Mute. Older files lack the attribute, so the property just keeps its default.

The other output serializers need the same pair: CT, CTH, Huddle, Huddle speaker, Dante, the plain speaker output and the generic output. That keeps behaviour consistent. A test should create a project, add a Tim128, allocate one output into the room and set ReferenceUsed true. It should then save, close and reopen, and assert the flag is still set.